The exchange-rate business object no longer builds against the current column-attribute definitions. It still imports DatabaseTableATR as if it were a namespace and uses ColumnDomain values (Codigo, Fecha, Entero) that the other business objects have already moved away from. The purchase and sale rates, Tasa_C and Tasa_V, are decimal properties but are declared as integer columns, so fractional rates risk being mishandled. This class should compile again and describe its columns with the same domain vocabulary as its siblings. Currency code, date and both rates must map to column types that fit their data.

This class maps a rate row keyed by currency and date. Pk_Co_Mone maps to Co_Mone and Co_MoneOri, and Pk_Fecha maps to Fecha and FechaOri, so an update can find the row by its old key. Tasa_C and Tasa_V are non-nullable decimals. The file brings in the attribute types with a plain using of Drarara.Base.DefinicionBO.DatabaseTableATR. The sibling business objects now reach the same members through a using static of DatabaseTableATR, which means it is a type holding DatabaseColumn, ColumnDomain and the CRUD flags. A plain using on a type is a compile error, so this file's directive has to become a using static too.

The domain names in use are also out of date. The siblings have moved from Code, Fecha, Numerico and CadenaUpperTrim to Char, DateTime, Decimal and VarChar. I will map the codes to Char and keep Size = 6, and map the dates to DateTime. Changing the rates from Entero to Decimal goes beyond a rename. It fixes a real mismatch, because an integer domain on a decimal property could drop the fractional part of a rate.

The other files also swap their old CRUD.CMR-style values for named flags such as Crear | Buscar | Actualizar. I am leaving this file's CRUD = 7 and CRUD = 12 as they are. Integer values still satisfy the attribute, and I cannot tell for sure which named combination each number stands for. Guessing wrong could silently change which operations use the current key column and which use the Ori column. Converting them can be done separately once the flag values have been checked. The IsPk and Nullable settings also stay as they are. Other files that still use the old namespace import or old domain names need the same treatment, so I will search the project for them.

A test should save and reload a rate row whose Tasa_C and Tasa_V have fractional parts and check that the values come back exactly. It should also change the currency code and date of an existing row, then check that the update finds the row through Co_MoneOri and FechaOri.